The revive countdown, the delay before the skip-revive button appears, and the animated score count-up all run at different real speeds on different devices. They step forward by a fixed amount each rendered frame, so a "5 second" revive offer is over quickly on a fast phone and drags on a slow one. These timers should follow real wall-clock seconds. They must also keep running while gameplay is frozen with a time scale of 0 during the revive offer, so that every player gets the same window to decide.

Right now ReviveLoader, ShowSkipReviveButton and the score count-up coroutine each add Time.fixedDeltaTime once per frame and then yield. That constant is the physics step length and has nothing to do with how long the frame took. The total duration therefore scales inversely with frame rate. The existing comments even admit the countdown speed depends on frame rate. The original reason for this was that the game sets Time.timeScale to 0 when the player dies, which makes Time.deltaTime 0 and would stall the loops completely.

The fix is Time.unscaledDeltaTime. It reports the real frame time and ignores timeScale, so the coroutines keep advancing while gameplay is frozen, and the `time` argument now really means seconds. I'm not switching to WaitForSecondsRealtime, because these loops update the slider, counter text and score text every frame. Keeping the per-frame accumulation preserves that. The counter label still comes from floor of progress, so with time 5 it still shows 5, 4, 3, 2, 1. The comments near the Time.timeScale = 0 assignment and on ShowSkipReviveButton must stop talking about frame counts and fixed steps.

The same pattern shows up elsewhere and needs the same treatment. The level-mode game manager's revive and count-up loops, the finish line's count, and the UI highscore count-up all get unscaledDeltaTime. RotateRays should use plain deltaTime, since it probably only animates during normal play. A test should check that a 5-second revive takes about 5 real seconds at both low and high frame rates with timeScale 0. It should also check that the skip button and score animation finish on schedule.